The vertical shutter-out scene transition draws its closing bars in black. We want them to read as a white flash-style wipe instead, so this transition looks visually distinct from the other black fades. The timing and shape of the shutter should not change.

Right now VerticalShutterOutSceneTransition works out a bar height from Elapsed over Duration. That height starts at half of GameAgent.Graphics.Height and shrinks to zero. It then draws Pixel twice: once as a top bar from y = 0, and once as a bottom bar that mirrors it from the lower edge. Both bars span the full width and are tinted Color.Black. The color is the only thing that has to change, so I'll swap the tint on both Draw calls to Color.White and leave the height math and rectangles as they are.

I could add a configurable color property to the transition or to BaseSceneTransition. That would mean touching other files and callers when the request is just this one look, so I'm keeping it as a direct change. Both bars have to change together, or the shutter will look lopsided. A visual check should confirm that the bars are white, still meet at the center at the start, and retract fully by the end of Duration.